The payment rules behind IncomeBill.ReceiptBill have no test coverage. These rules include Deny versus Force for items another bill has already paid, rejecting a receipt dated after today, the Delay option, short payment on a regular bill, full payment for other bill types, and refusing writes before a closed finance period. If any of them regresses, bills can be paid twice, carried forward wrongly, or left half-written with nobody noticing. I want one test that pins each rule down: the result, the message the user sees, and the state left in the database.

Today the test class only checks a few receipt paths, such as the receipt-number prefix ("收DT") in the case just before this one. The branches that decide whether a payment is accepted at all are untested. ReceiptBill takes a ForceReceiptType, an amount and a date, and returns false with an out message when it refuses. Those refusals and their side effects are what operators depend on at the counter, so I want them in one scenario-style test against a real community session.

I plan to build everything from the helpers the class probably already has: Db.New for ids, Due to create open liabilities, Bill to issue a bill of a given write-off type, Item, Month and Monthly. That keeps the test short and uses the same setup as its neighbours instead of hand-building SQL rows.

The first rule is about two bills that share a liability. I pay the first bill with Deny. Then paying the bill that shares that liability must fail, with a message ending in "重複銷帳". A receipt dated tomorrow must also fail, with a message starting "收入日期不得大於今天". Force must then succeed, and each liability's ReceiptGUID should point to the bill that actually paid it. Checking both GUIDs in order catches Force wrongly reassigning the liability that was already paid.

Delay is the second rule. A non-zero amount must fail with "指定併入下期管理費，但實收金額卻不等於 0". Zero must succeed with a "收Z" receipt number, and the bill's liabilities must stay unpaid with DateEnd set to DbDateTime.INFINITE_TIME and their charges (200 and 700) unchanged. I compare the charges sorted, because the query order probably isn't guaranteed.

A short payment on a regular bill is the subtlest case. Paying 1000 against 1500 + 300 should succeed. The paid part should be split off: the bill gets a new BillGuid and a WriteOffCode starting with "1A", while the original bill stays unpaid. The original liabilities should then read 500 and 300, both unpaid, and a new paid liability of 1000 should keep the first liability's title. Goods bills (WRITEOFF_ITEMGOODS) must instead refuse a short payment with "金額不足".

Two properties only show up through the database. First, a refusal must not leave the session's transaction dangling. To catch that, I create a 50 liability after the goods refusal and read it back through a fresh session after the first one is disposed. If the transaction had been left open, the row would probably never be committed and the other session would not see it. Second, after FinanceClosed.Close covers 2000, adding a liability dated June 2000 must throw an Exception whose message starts with "無法寫入關帳日". Reading that liability back must give a null LiabilityGUID, so nothing was persisted. Both checks matter more than the return values, because a half-committed write is the failure users would actually suffer from.